Across the project's scripts, component lookups and literals are wrapped in casts that do nothing, such as `as GUIText` on a generic `GetComponent<GUIText>()`. This makes the code harder to read and maintain. I want these redundant casts gone from DisplayFPS and the other scripts, with behaviour unchanged.

In DisplayFPS, `Start` checks for the text component with `!(GetComponent<GUIText>() as GUIText)`. The interval update writes the FPS string through `(GetComponent<GUIText>() as GUIText).text`. The generic `GetComponent<GUIText>()` already returns `GUIText`, so the `as` cast changes nothing. It only adds parentheses and noise. The other scripts have the same clutter: `(int)` on integer literals, `(Rigidbody)` on `GetComponent<Rigidbody>()`, `((Component)this).gameObject`, and so on.

I'll drop the casts and keep the calls. I won't cache the component in a field here. That would change the structure and is beyond a pure cleanup. The negation check still goes through Unity's implicit bool conversion on the returned object, so a missing GUIText still disables the script after printing the message. The text format `f2` and the interval reset stay as they are. There is no behaviour to test beyond compiling and confirming the FPS label still updates and still disables itself when no GUIText is present.